This repository no longer builds cleanly against the shared entity and enum types. Freshly loaded records are also marked with a change status that other repositories do not use, and the filter on document (sanad) GUIDs still assumes that column can be null. Loading and filtering should use the shared "not changed" status and the column's actual type, so change tracking behaves the same everywhere.

When a mapped object is loaded, this repository sets `destination.ChangeStatus` to `EntityChangeSt.Empty`, but the comment beside it says freshly loaded objects start unchanged. Other repositories load with `Exist` or `WasLoadedFromDatabase`, and those are being brought into line on `EntityChangeSt.NotChanged`. "Empty" reads like "new", not "loaded", so change tracking could misjudge these objects. I'll switch to `NotChanged` to match the comment and the other repositories. Whether the older values still exist in the enum needs a look.

The sanad filter coalesces `q.SanadGuid ?? Guid.Empty` before comparing. That only makes sense if `SanadGuid` is nullable, and the `??` won't compile once it is a plain `Guid`, which it probably is now. Comparing `q.SanadGuid == Guid.Empty` directly still keeps rows with no sanad alongside those in `sanadGuidList`. The list's element type needs to match for `Contains`. A test should check that loaded objects report `NotChanged`, and that the filter returns both empty-sanad rows and listed ones.